Broadcast sends can hang forever. If the connection is closed or disposed while a broadcast is still queued or in flight, or if writing it to the device fails, the caller never returns. Also, the timeout for a blocking unicast send starts counting while the message is still in the outgoing queue. On a busy link, requests then fail with "The node did not respond in time" before they are even sent. Callers must always get control back when the link shuts down or a send fails. A unicast timeout should only cover the wait for the node's reply.

Today the broadcast send path queues a PendingMsg, pulses the queue and calls WaitOne on its handle with no timeout. Per its own comment, it relies on cleanTimeouts setting the handle once the broadcast's Timeout passes. The teardown path undoes that. It clears m_outQueue without touching any handle. It disposes m_pendingBcast, and the existing comment says outright that the slot is dropped without setting its wait handle. The I/O routine marks failed = 1 when a write fails and only logs it. None of these paths ever sets the handle, so any broadcast caught in them leaves its caller blocked for good.

The fix is to set the handle on every path where a broadcast stops being tracked. During teardown, I walk m_outQueue under its monitor before clearing it. For each entry whose Message is a CALLEMEXBroadcastMsg, I set its WaitHandle. I also set m_pendingBcast's handle before disposing it. In the failed branch of the I/O proc, when bcastMsg is non-null, I set nextMsg's handle. That is the message that was just dequeued. Unicast entries are left alone, because their callers already wait with a timeout. I also reset m_handle to -1 after CloseHandle, so a second teardown doesn't close a stale handle again.

For SendBlocking I want the timeout window to start when the message leaves the queue. One option is a timestamp the I/O thread writes when it dequeues, but that touches PendingMsg and the I/O loop. The simpler route is to loop. I check whether the item is still in m_outQueue, under the queue lock, and then wait msg.TimeoutPeriod. If the wait times out while the item was still queued at the start of that round, I go again. I only throw TimeoutException once a full period passes after the item was already gone. The order matters: check first, then wait. If the I/O thread dequeues it mid-wait, the next round sees it gone and gives it one last full period.

Edge cases. The total wait can reach roughly TimeoutPeriod plus the time spent queued, which is the point. If teardown clears the queue while a unicast waits, the loop sees it gone and times out after one more period, which is fine. Setting an already-set handle is harmless if cleanTimeouts races with teardown. The doc comment on SendBlocking and the comment in the broadcast path need rewording so they describe the new guarantees. isQueued must take the same monitor the I/O thread uses.

Tests should cover three things. First, a broadcast send returns after disposal while it is queued, and also while it is the pending broadcast. Second, a broadcast returns when the device write fails. Third, a unicast queued behind a slow backlog doesn't time out before it has been dequeued and waited a full TimeoutPeriod, yet still throws when the node stays silent.